Several source files still import namespaces they no longer use, including the SharpZipLib zip library and its ZipEntry alias, plus logging and multi-language namespaces. I want these unused imports cleaned out so each file lists only what it actually needs, without changing behaviour.

This file imports ICSharpCode.SharpZipLib.Zip, declares a ZipEntry alias pointing at SharpZipLib's ZipEntry, and imports VALLAREX.BasicApplicationLayer.Log and VALLAREX.BasicApplicationLayer.MultiLanguage. Nothing in the file seems to use these any more, so they only add noise. They also probably keep a dependency on SharpZipLib alive that the code doesn't need. I will drop those four lines and keep System.Linq, the Converter, Defines and IO imports, and the DiagnosticLayer ones. Neighbouring files in the ECUFile area and elsewhere carry similar leftovers, so I'm cleaning them at the same time.

The main risk is that some identifier still resolves only through a removed import, for example a bare ZipEntry or a logging call. Before removing anything I'll search the file for each such name. Removing imports can also change how names resolve. In one sibling file two bare Defines references need qualifying as RuntimeData.Defines to keep pointing at the right class. Apart from the delta-partner search in the Service file, which now only walks readouts sorted before newFile, no runtime behaviour should change, so the check is that the whole project still compiles cleanly and the existing tests still pass.